Conditional-order updates for HLX orders arrive on a callback that is not the UI thread. Yet they change the shared order collection and the change flag that the timer-driven grid refresh reads. This can race with the refresh. Separately, a parent market order's update sometimes fails to reach its child row. Updates should be applied safely and reliably, and no update should be lost between refreshes.

Right now UpdateCondOrder runs its whole body on whatever thread the callback uses. It touches condOrderSrc and sets condOrderChanged, while UptCondOrderTimer_Tick reads both on the UI thread and rebinds through CondOderBindingToView. I'll wrap the body in a MethodInvoker and pass it to updateGuiByInvoke, so that all mutations run on the UI thread, the same thread as the timer. That fixes the race without adding locks. It also keeps the existing batching: each update still only sets the flag, and the tick does the redraw. The tick currently clears the flag after binding. If an update lands while the bind runs, the comment claims it will be picked up next tick, but clearing afterward erases it. I'll clear first and then bind, so the comment becomes true.

For CTP_MARKET_PARENT, the child lookup currently requires childCondintialOrderData to be non-null already. A child whose copy of the parent hasn't been filled in yet is never matched. I'll match on ContingentConditionType equal to CTP_MARKET_CHILD and on childszCondOrderID instead. I still need to check that childszCondOrderID is populated when a child is added. Tests should check that a parent update reaches a child whose copy of the parent is still null, and that a flag set during binding leads to another refresh.